The exam papers count currently takes who teaches which exam subject to which section from the separate tblExams_Supervision table. That duplicates what the timetable already records, and the two can drift apart, giving wrong paper counts. The count should rely on the existing teaching data alone. The exam test fixture should then stop seeding and clearing tblExams_Supervision, so the tests cover the real data path rather than a side table.

The fixture builds its data in several steps. It inserts TimeTable rows, including Teachers(2) teaching Religion to Γ7 on Πέμπτη in periods 5 to 6. It then writes four tblExams_Supervision rows, commented as "who teaches which exam subject to which section, as the papers count reads it": Teachers(0) with Greek for Γ7 and Γ8, Teachers(1) with Maths for Γκ7, and Teachers(2) with Religion for Γ7. RemoveRows lists tblExams_Supervision among the exam tables it empties. Once the papers count stops reading that table, these rows do nothing except hide a regression. If the count were still quietly reading the table, the tests would keep passing. So I am dropping both the seeding loop and the table's entry in the cleanup list. The other exam tables stay in that list unchanged.

The fixture's TimeTable rows probably need to cover all four teacher, subject and section pairs so the expected counts still come out the same. I still need to confirm that Greek for Γ7 and Γ8, and Maths for Γκ7, are present in the timetable section above this one. If any pair is missing, I have to add it to the timetable, not to the old table. If tblExams_Supervision itself is being dropped from the schema, leaving it in RemoveRows would make the DELETE fail, which is another reason to take it out. A test should assert per-teacher paper counts built from the timetable alone, with no supervision rows present.